In the open-microscope mini-game, once a drop of mixture lands on the evil microbe the next spatter starts unconditionally, whether or not the sight is still on the microbe. Passes should continue only while the sight stays on target, and the third landed hit should win.

Right now the completion of the GetPalsma scale tween inside the landing sequence lowers countMixtureInPipette by 0.33, calls Spatter() directly and recolours the spot. Nothing there checks whether the sight is still on the microbe or how many hits have landed, so the chain never stops on its own. The spot's DOScale tween is also discarded, so nothing records the moment a drop has landed. I route the landing through NextPass. It refreshes the pipette fill, wins once numberOfhits reaches three, spatters again only if targetCapture is still set, and otherwise ends the passes. I also store the spot tween in tmpTween.

That stored tween is the signal TargetLoss needs. While tmpTween is null the drop is still flying, so leaving the microbe kills the drip, reverts the pipette and takes the hit back. Once it is set, the pass is left to finish and stop in NextPass. A test should cover three cases: leaving mid-flight restores numberOfhits and triggers no further spatter; leaving after landing lets that pass finish and then stop; and holding the sight on the microbe reaches Win on the third landed hit.